The counting label starts its count-up animation from the wrong number. It is meant to begin a set fraction below the target and count up to it. Instead, in the normal case it begins at the fraction itself, so the animation looks wrong and its duration is off.

In the branch where the count does not start from zero, I compute subtractAmount as currentCountEnd times countBeginFromFractionOfValue. The guard correctly checks whether currentCountEnd minus subtractAmount would fall below forceMinStartValue. When it doesn't, though, currentCountStart is set to subtractAmount itself rather than to currentCountEnd minus subtractAmount. Take a fraction of 0.1 as an example. The label then starts at a tenth of the target instead of 90% of it. That puts the start far from the end, and because currentCountDuration grows with currentCountDuration's input (currentCountEnd minus currentCountStart), the animation also runs much longer, up to countDurationCap.

The fix is to use currentCountEnd minus subtractAmount in the fallthrough branch, which matches the value the condition already tests. I leave the clamped branch unchanged. A test should set an end value, a fraction, and a small forceMinStartValue, then assert the start equals end times (1 minus fraction). It should also check that the duration reflects that smaller span.